Redrawing a text element leaks images. Each paint, and each pass that recalculates the element's rotated size, renders a fresh word bitmap and then replaces it with a rotated, mirrored or rescaled copy. The bitmap it replaces is never released. In a session with many redraws, especially of rotated or mirrored text, memory and GDI handles keep growing until GDI+ drawing can fail. Each intermediate bitmap should be released as soon as it has been replaced. What is drawn must stay the same: the text's appearance, its rotation scale factor and its computed bounds.

Today the drawing routine assigns to `fordraw` several times in a row. `ConVT.GetWordImage` produces the text bitmap. `ConVT.Rotate` then returns a rotated image that overwrites the field. `ImageProvider.Mirror` may overwrite it again, and the rescaling step sets `fordraw = null` before storing a clone of `temp1`. None of these steps disposes the bitmap it drops. There are also two sizing passes that render and rotate the text only to measure height growth for `RotaScale`. After reading the rotated height, they leave that bitmap undisposed as well. Each redraw therefore strands two or three GDI+ bitmaps, and the garbage collector cannot be relied on to free unmanaged handles quickly.

My fix is to keep a local reference to the current bitmap before each replacing call and dispose it once the new one exists. I am choosing this over wrapping the calls in `using` because the field is reassigned in place and the result has to outlive the block. In the sizing passes, once `RotaScale` is computed, the rotated bitmap is no longer needed, so I dispose it too. That leaves the field pointing at a disposed image. I still need to check that every path after those passes renders `fordraw` again before reading it, since the rescaling step reads `fordraw.Width`. For the rescaling step, I dispose the old `fordraw` only after `test` has been drawn into `temp1`, in case the two are the same object.

Mirroring is the awkward edge case. When `MirrorType` is neither horizontal nor vertical, the field keeps the original bitmap, so I dispose the saved reference only if it differs from the current one. For `Rotate` I dispose unconditionally. That is only correct if it always returns a new image, so I need to confirm it never returns its input, for example at some angles. If it can, it needs the same identity check. The same pattern belongs in the barcode element's mirror and rotate chain and in the text-rendering helper's brushes, paths and fonts. A few dialogs, pens, brushes and matrices elsewhere are also left undisposed.

A test should redraw rotated and mirrored text many times and check that the GDI object count stays flat. It should also confirm that the rendered pixels, `RotaScale` and `End_Y` are identical to before. Plain unrotated, unmirrored text should be drawn as well, to show that the identity check does not dispose the bitmap that is still in use.